On the basic measuring screen, the target height typed into the HT box stays on that screen. When a record is exported to an external device over the serial port, the shared ConstantData target height goes out instead, so the device can get a stale HT. The HT the user enters on the measuring screen should be the one sent out.

Right now the measuring screen's comboBox_HT is set up with ComboBoxDistanceType.Default. The measure path (PartsMeasureControl) reads the HT from the screen control. The serial export (RemoteComm) reads ConstantData.TargetHeight. Since a Default-typed box probably never writes its value into ConstantData, the two paths can disagree. I want the box to be typed as a target height, ComboBoxDistanceType.TargetHeight, so that writing its stack also updates the shared ConstantData value. I prefer that to patching RemoteComm to reach into the screen. Export can happen when no form is open, and other screens probably already rely on ConstantData as the single source.

The test opens a BasicMeasureForm and sets ViewControl.ControlTargetHeight to 1.5. It then calls WriteStack, which is the point where the value gets committed, and asserts that ConstantData.TargetHeight.Data equals 1.5 to six decimal places. Whether the Max and Min bounds of 99.99 and −9.99 behave the same under the new type still needs a look.